Inside the standalone Android app, the portal's web view does not yet behave the way the device users expect. Tapping a phone, SMS or email link should open the dialer, messaging or mail app. If no such app is installed, the user should get a clear message. Ordinary web links should load in the web view only while the device is online; otherwise the user should be told a connection is needed. The page's console output should reach the device log with line and source. A storage quota request should be granted generously. Location should be shared only after the user agrees, and that choice should never be remembered.

The web view in the standalone app probably routes every navigation straight into itself. That means tel:, sms: and mailto: links either fail or show an error page. It probably also ignores console output, quota callbacks and geolocation prompts, or falls back to platform defaults. I need to check the web view client and chrome client classes to confirm this before I wire anything up. The tests run against the fake Device, so the behaviour has to go through whatever that fake records: activities, toasts, log lines, loads, quota answers, dialogs and geolocation callbacks.

For link handling, I'll pick the intent by scheme. tel: gets DIAL, while sms: and mailto: get SENDTO. I'll catch the case where no activity can handle the intent, then show the toast "No application available to complete action." and log a warning naming the action. I'll check http(s) links against connectivity. When the device is connected they load in the web view. When it isn't, the user sees the toast about needing an active internet connection, and the web view's URL stays where it was. The test turns Wi‑Fi off after loading page a, then asserts the URL is still page a. It also asserts the exact order of everything shown after launch, so no extra toasts or logs can sneak in.

Console messages go to the debug log under the XamarinStandalone tag, written as the message, then "-- From line N of" and the source. The database quota callback answers with twice the estimated size, so 5000000 becomes 10000000. For geolocation, I'll use an Allow/Deny dialog titled "Share Location". The callback gets the origin and the user's choice, and retain is always false. The test presses Deny and then Allow to cover both branches and checks that remembered stays False each time. Other files also need changing: the chrome and web view clients, plus whatever the fake Device exposes for these hooks.